The rule that a database's own url overrides the server's base url when it is non-empty is repeated in the search, pointer-file and image request code. Each copy must be kept in step by hand. The rule should live in one place so the three requests cannot drift apart.

In BeginSearch and BeginGetPointerFiles, this.apiUrl is computed the same way: call database.GetUrl(), and fall back to server.BaseUrl when the result is null or empty. BeginGetImage repeats the same logic into a local variable, and its comment says it does this "as in Connection". Three copies of one rule is a maintenance risk. If the override rule changes, for example trimming whitespace or validating the url, one caller could easily be missed.

I plan to add a protected static helper on the shared base class, next to UserAgent, that takes the server and database and returns the url. All three sites will call it. A static method fits because the rule depends only on its arguments. The behaviour must not change: an empty or null database url still yields the server base url, and anything else is used as it is. A test should cover both branches.